Make the ODBC log target's insert statement name each value marker after its column, as the other database targets do, and default `ParameterCharacter` to "@" in the SQL Server style instead of "?". The property's description should match the new default. The statement is then consistent with the rest of the library. The MariaDB test has to record what the target actually writes once this is in place.

Today `InsertLogRecord` builds "values(@, @, ...)" with ten bare markers, then replaces every "@" with `ParameterCharacter`, which defaults to "?". The "@" characters in `TableName` are replaced too. The values are added in a fixed order because ODBC binds by position, not by name. I'm switching the text to "@LogDate, @Message, ..." and the default to "@", and updating the property's doc comment to match. I'm also dropping the remark that ODBC reads a name after "?" as SQL. The replace step, including its effect on `TableName`, stays, and the positional Add order still has to match the column list.

The consequence I must not hide is this: with named "@" markers, the MariaDB ODBC driver does not bind the values. The server reads the markers as unset session variables, so each row is inserted with NULLs. If someone sets `ParameterCharacter` back to "?", they get "?LogDate", and the driver takes the name as SQL. So the MariaDB test changes. It should still assert that trimming leaves 4 rows, and that Message, Additional and LogLevel are `DBNull` in every row. This is an open problem that needs a follow-up look, not settled behaviour.